When I generate the subbasins script from the WGAT form with no outlet sections defined, the script never reaches the clipboard. The form should produce the subbasin script anyway and copy it, so it can be pasted straight into WGAT. A regression test should cover this no-sections case.

Today the script button handler in the form calls WgatUti.WriteOutlets() every time it gets past its early return. After that it generates the WATERSHED script, puts it in rtb_DBI and copies it with Clipboard.SetText. When no sections exist, the outlet-writing step probably fails or stops the handler, so nothing gets copied. I am making the call conditional on WgatUti.HasOutlets(), so writing outlets is skipped when there are none and script generation still runs. I prefer guarding here rather than making WriteOutlets tolerate an empty set, because skipping the step keeps the no-outlets case explicit at the call site. I still need to check that HasOutlets exists in the utility class and that the generated script still includes the Subbasins part when there are no outlets.

The test builds a DEM and runs the STREAMS script through WGAT.Program.Esegui. It then opens a WGATForm, ticks ck_subbasins, and invokes b_script2_Click through reflection. A timer closes any message form that MessaggiMono.Testo recognizes, so a modal dialog cannot block the test. The test asserts that the clipboard contains "Subbasins". That pins down the behaviour that the script is copied even when there are no sections.